The XML data the gallery handler returns for a category or a single gallery is not well-formed. Each gallery entry is opened but never closed, so anything that parses the response as XML fails as soon as it reaches the listing. Gallery titles never reach the client, and the client-side views that rely on this feed break. The handler should return well-formed XML that still carries each gallery's id and localized title, for both the multi-gallery case and the single configured gallery.

Right now, when the handler builds the gallery listing, it writes each gallery with `xml.WriteRaw` as an opening tag `<gallery id='…' title="…">` and never writes a matching close. In the branch that loops over the rows of a category, each row adds another unclosed `gallery` tag. In the branch for the single configured gallery, the raw tag sits between `WriteStartElement("category")` and `WriteEndElement()`. So the writer emits `</category>` while `gallery` is still open in the text. The writer does not track raw text, so it never notices. Any consumer that loads the result as an XML document rejects it.

Nothing is ever nested inside these `gallery` elements, because the images are merged into `dataset` and written elsewhere. So the smallest correct fix is to make each one self-closing with `/>`. I could rewrite both spots with `WriteStartElement`, `WriteAttributeString` and `WriteEndElement`, which would also let the writer escape the title. But I'll stay close to the current style in this file and keep `WriteRaw` with the existing `HtmlEncode` of the title. That probably covers quotes, ampersands and angle brackets in titles. The id is numeric either way: the loop passes it through `int.Parse`, and the single-gallery branch uses `settings.GalleryID`, which the same branch also parses to an int.

Edge cases: a category with several galleries must give several sibling `gallery` elements. A title containing `&`, `"` or `<` must survive as an attribute value. A test should fetch the handler output and load it with `XDocument`, which must not throw. It should then assert the `gallery` elements' `id` and `title` attributes for both branches, including a title with special characters.